The Instruments tab labels each connected MIDI device with its internal instrument Id, which means little to a user. The buttons should show the device's readable name, so players can tell which keyboard they are picking. The chosen instrument should also be picked again automatically when that device is ready at the next start.

Right now the controller builds one button per entry in the device list, and each button's text is device.Instrument.Id. The button click calls Select, and the current device gets the "selected" class. The Id is an internal identifier, not something a person recognizes. The UnityMidiInputDevice behind each InstrumentDevice has a DisplayName. I'll use that for the button text, reached through device.MidiInputDevice with a safe cast. A device that isn't a UnityMidiInputDevice then gets a null label instead of throwing. That case probably doesn't come up among connected MIDI devices, but I'd rather not crash the tab over it.

Remembering the pick belongs in InstrumentsManager, not in this controller. Setting CurrentInstrument there to a device backed by a UnityMidiInputDevice stores its device key in prefs and saves it. When a device becomes ready and its key matches the saved one, with nothing current yet, the manager picks it again. The test should open the account screen, click the instruments tab, click the button by its name "Host Keyboard", and check it became current. It should then reset and confirm the same input device is current again.